The account-sync code uses throwaway local names such as vv, sss, stdd, tempime and test for the start-date value, and theOrgGuid for a variable that holds an org code. These names hide what the code does. Rename them across the FinanceCheckTable screens so each name says what it holds, with no change in behaviour.

In this file the insert builder reads startdate from each row into a local called vv. It treats a null or DBNull value as empty, and it appends ",null" when the string is empty. Otherwise it appends a to_date call over the escaped column value. The same pattern appears in other FinanceCheckTable files under different names: sss, stdd, tempime and test. Elsewhere, theOrgGuid actually holds drv["OrgCode"], and a second insert string named strSql sits next to StrSql, which differ only in case.

I'll rename vv to startDate here and give the sibling copies the same name, so the pattern reads the same everywhere. I'll also rename theOrgGuid to theOrgCode and strSql to strAccountSql. I'm only renaming, not pulling the date handling into a shared helper. That keeps the change purely mechanical and avoids touching the escaping or the SQL that gets built. Each renamed variable is local, so every use inside its method has to change with it, including the sqlList.Add call. A test should confirm that the generated SQL text is identical to before, both for null or empty startdate and for a present one.